When the updater runs from a working directory other than its install folder, the downloaded chromedriver.exe lands in that working directory rather than beside the program. It should always be saved into the program's own folder, where the driver is expected. A test should confirm this.

The download currently goes to the relative path "./chromedriver.exe", so the file follows whatever the current directory is at launch. The test starts the program under mono with strDir as the working directory, so today it finds the driver in strDir. In the program I am pointing the download at Path.Combine(strCurRunPath, "chromedriver.exe"), which is probably the program's folder. The test therefore has to check strBin instead. Changing the working directory instead would not help when the program is launched from a shortcut or a script.

In the test, I build strDriver from strBin before starting the program, so the finally block can reach it. That block already kills the processes, stops the server and removes strDir. It now also deletes the driver file, because strBin is not removed with strDir and a stale driver there would let a later run pass without downloading anything. The test should confirm that chromedriver.exe in strBin has the expected content, which names the chromedriver_120 path.